The cube-level machine utilities have no unit tests. These are the per-position item list, the damage-time cube counter, the connection tree nodes, the group mover and the cube-face helpers. Any refactor of them risks silent regressions. Moving a group could leave stray cubes past the grid edge. Counts could include chassis or cosmetic cubes. Reparenting could leave stale links. I want tests that pin down today's behaviour, especially the edge cases at grid bounds. Whatever small collaborators they need should exist so the tests build and run in the existing test project.

The test class so far only covers things like chat channel lookup keys. The hardware and building code it sits next to is untested. I'll add a set of facts to the same class, not a new fixture. A small local helper will build a ChunkDamageEntry at a Byte3 position with a chosen CubeCategory, a CubeTypeID and optional connection-point offsets. That keeps each test short and lets the category and the joins vary where they matter.

Some of these classes depend on collaborators that the test project needs to be able to construct. CubeCounter reports through a receiver and takes an AudioService. So I'm adding a CubeCountReceiver that just forwards (TargetType, id, context) to registered listeners, which lets the test capture the context. PieceGroupMover is built through the Svelto container. So I'm binding GridService, a NodeRepository, ShapeProvider and the mover as singles, so injection wires them together. NodeRepository's removal clears the grid slot and destroys the cube's GameObject if there is one. That is exactly what I want to observe when a cube leaves the grid. A few other small types (an award item, an observer factory with a shared CubeObservable, an empty visibility base) go in alongside so the surrounding code compiles. Their exact consumers still need a look.

For the counter, the key rule is that chassis and cosmetic cubes are skipped. Two weapon cubes of one type plus one chassis and one cosmetic cube should give a single dictionary entry with a count of 2. HasSingleCube should be false then. After removing all counts and re-adding one entry it should become true, which also checks that removal and addition stay symmetric. For PositionedItemList I'll check that a second TryAdd at the same groupKey is rejected. The indexer should still return the first item, and RemoveItemAt should clear both the position lookup and the count.

ConnectionNode needs reparenting checks. Depth follows the parent chain, so a grandchild sits at 2. The parent's outputs list gains the child. Moving the grandchild straight onto the root must take it out of the old parent's outputs and drop its depth to 1. Otherwise stale outputs would linger. I'll also assert that connection points come from the node data set on it.

The mover's bounds are the subtle part. Positions are bytes, so a shift of -1 on a cube at x=0 can't be placed. The shape check has to include the join offsets. A cube at x=4 with a join at +2 fits at a shift of 249, landing on 255, but not at 250. Moving the group by (-2,1,0) should take the far cube to (2,6,0) and update its transform to match. The near cube falls off the grid and must be destroyed, not wrapped around. I need EngineHost.RunFrame before asserting, because Unity destruction is deferred. The group-changed listener should receive only the surviving cube. The grid's insert and lookup methods have unclear names, but they are the only way in, so the test calls them directly.

For CubeFaceUtility, I'll check that face and direction convert round-trip. A dominant axis picks the face, and an ambiguous vector gives Other from the lenient call but throws from the strict one. The neighbour position steps by the given distance. A block lookup through the grid returns the stored entry. The bounds centre of two transforms at the origin and (2,4,0) comes out at (1.5,2.5,0.5), since it includes the half-cube extent.